After a coupon code is redeemed and the coupon window is closed, the received-items dialog appears, as it should. But if the player opens the coupon window again and closes it without entering a code, the received-items dialog probably pops up a second time for the earlier reward. Only a redemption made since the last close should show it, so players aren't told they got items again.

CouponRedeemItem subscribes to CouponModule's CouponRedeemable and OnCloseCouponWindow events. When a package is redeemed, the item seems to remember that there are received items. On OnClosed, which CouponWindow.CloseThisWindow triggers, it opens the RecievedItemsDialog. My guess is that this remembered state is never cleared after the dialog is shown. Any later close then reopens the dialog with stale content. The fix I expect is to reset that pending state once the dialog opens, in the item's close handler. The other option is to have the window decide whether to show the dialog, but the item is the part that already knows about the redemption, so the reset belongs there. I still need to check whether the package itself is held and should be cleared too.

The test should redeem a package and then close one window, asserting that the dialog opens, and then close it. It should then close a second, fresh CouponWindow and assert that the dialog stays closed. An empty package is enough, because the reward-item prefabs are engine content. CloseThisWindow is non-public, so the test calls it through reflection. Cleanup has to unsubscribe the item from both module events and destroy the objects, because the module is shared across tests.